Log subsystem tags are inconsistent. The metrics subsystem value is spelled in all capitals while the others are not, and several areas log under tags that don't match what they are. Workspace services log as "unknown", and the post-processor, assembler and dialog-editor tags don't name the product areas they cover. This makes filtering and grouping logs by area unreliable. The Pendo tracking code logs under the old metrics tag. Every subsystem should have one consistent name that matches its area, and all Pendo and metrics logging should use the corrected tag. Sending and retry behaviour must not change.

The Pendo track-event sender logs at several points. It logs when Pendo is disabled, before posting to "/data/track", and after reading the status code. It logs errors on an HttpRequestException, where 400, 401 and 422 stop the loop and anything else retries with a 250 ms × attempts delay. It also logs on a generic exception, which does not retry, and it writes a final failure message once the do/while loop over `_pendoConfiguration.RetryAttempts` exits without returning. Every one of these calls passes `SubSystem.METRICS`. That member is the odd one out in the enum's naming, and the enum is being tidied as a whole. Other areas are getting proper names in the same pass: workspace services move off `Unknown`, the assembler tag becomes document assembly, the dialog editor tag becomes component studio, and the post-processor tag becomes the accessibility post-processor. So this file only needs its references moved to the new `Metrics` member.

I'm renaming the member outright rather than keeping `METRICS` as an obsolete alias next to `Metrics`. An alias would let the old spelling survive indefinitely and put two values in the enum for one area. A hard rename makes the compiler find every caller. That includes the Pendo configuration class, which logs whether Pendo is enabled and whether the key is empty, and the metrics service, which catches exceptions when sending assembly events and reading the JWT. Both need the same edit. There are probably more callers in files I haven't opened yet, and the build will list them.

Nothing about control flow moves. The disabled early return, the retry conditions, the backoff, the `break` paths and the final error message all stay the same, and so do the message templates and their arguments. The only observable difference is the subsystem value attached to each entry. If the logger renders that value by its enum name, which is likely, the emitted tag text changes from upper case to mixed case. Any saved log queries or dashboards that match the old text still need a look, since they would silently stop matching. The same goes for anything that persists or parses the numeric value, in case the enum reordering shifts numbers.

For tests, the main guard is compile-time, because no references to the removed names may remain. Beyond that, a test could run the sender with Pendo disabled and check that the verbose entry carries the metrics subsystem. Another could force a 400 response and check that the error entries carry the same tag and that no retry happens, which confirms the behaviour is unchanged.